The build shows compiler warnings for local variables that are assigned but never used. Examples are recId in the AUTO NUMBER branches of this admin import view, counter in a sibling view, resetNumber in the admin model, and strQuery and drfr in the front-end model and view-model. They add clutter and hide real warnings. They should go, and import and auto-number behaviour must stay exactly the same.

In this file there are three places where the import walks the tControl2 controls. Each one has an AUTO NUMBER branch that declares `int recId = 1;` and then never reads it. The branch goes straight on to check GetControlProp("Step"), set PropertyDesignId from the control's CardId, and convert Step to the step size. Nothing in these branches reads recId, so the compiler flags it as assigned but unused. The other files have the same pattern: counter and resetNumber are set to 1 before the same Step logic, strQuery is declared and then set to an empty string, and drfr is set to null. I plan to delete the declarations outright rather than suppress the warning with a pragma, because they do no work. Leaving them in also suggests a reset-the-counter step that never happens.

Before each deletion I want to confirm that no later line in that scope reads the variable. That matters most for counter, which is declared at method level in the sibling view, and for strQuery. If anything still read them, removing them would break the build. The initializers are constants, so removing them has no side effects. A test should check that an import using an AUTO NUMBER field still produces the same numbers with the configured Step, both before and after the change.